The checkbox handling in this control is harder to read than it needs to be. The change handler stores the sender in a throwaway local, and the add/remove routine copies each loop variable into a shared outer variable with inconsistent names. Tidy this up so the code reads cleanly, with no change in behaviour.

Today Chk_Changed casts the sender into a local `chk` only to pass it straight on to AddRemoveInputControls. Inside that method, a `Control ctrl` is declared up front. Three foreach loops, with loop variables named `ctl`, `ctrls` and `ctl`, each copy their variable into that outer `ctrl` before using it. The outer variable carries no state between loops; each loop assigns it on every pass before reading it. That makes it pure noise, and it makes a reader wonder whether its value leaks across branches. I drop it and name every loop variable `ctrl` directly. The loop bodies stay as they are. I also pass `sender as CheckBox` inline.

I can't just rename the loop variables to `ctrl` while the outer declaration remains. C# rejects a local that shadows another in an enclosing scope, so the declaration has to go. Before I delete it, I need to confirm nothing later in the method reads `ctrl` outside a loop. Behaviour does not change. The Top shifts of 50, the Height adjustment, the Tag.ToString() comparison and its null-Tag caveat all stay as they are. An existing UI check is enough: toggling a checkbox still adds or removes the label, textbox and line, and shifts the controls below it.